A tree saved on a machine whose locale uses a comma as the decimal separator (German, for example) does not load correctly elsewhere. Node positions, line radius and camera settings are written in the current culture, so "-2,5" can end up in the file, and a machine with a dot separator can't read it back. The downloaded version config has the same problem the other way round: "0.5" fails on a comma locale. Saved trees and version checks should give the same values on every machine, whatever the regional settings.

Today the save code turns every float into text with the plain ToString. That covers the x, y and z attributes of each position node, LineRadius, and the camera's Distance, OffsetY, DegreeX and DegreeY. The loader reads them back with float.Parse and float.TryParse, also in the current culture. The comment above the position attributes already says files may not load on a machine with another decimal separator. Under de-DE a position like -2.5 is written as "-2,5". Read under the invariant culture, the position parse takes the comma as a thousands separator and reads -25. The TryParse calls fail quietly or read the wrong number. LayerHeight and the other integer fields format the same in every culture, so they can stay as they are.

I could set the thread culture to invariant once at startup. I won't, because that would also change how numbers appear in the UI, and anyone who forgot it in a test or another entry point would see the bug come back. It is more robust to pass CultureInfo.InvariantCulture at each place where a float is written to or read from the file. That makes the file format independent of the locale. I'll also rewrite the position comment so it says what the code now does.

The save side only works if the load side matches. So the loader's float.Parse for positions gets the invariant culture. The TryParse calls for LineRadius and the camera fields need the overload that takes NumberStyles.Float | NumberStyles.AllowThousands plus the invariant culture. The web config's VersionId parse has the same current-culture bug, so it gets the invariant culture too, and its comment changes to match. Files already written under a comma culture still need a look, since they may read differently once the loader is invariant. The optional DegreeX and DegreeY branches keep their null checks.

The test should switch CurrentCulture to de-DE, save a tree with fractional positions such as (-2.5, 3.25, 0), restore the invariant culture in a finally block, and load the saved text again. Then it checks that the node position is exactly that vector and that lineRadius comes back as 0.2. For the version download, feeding "0.5" under de-DE should not show the update tip or throw, while a newer version still does.